When the app cannot reach the server, it falls back to the last app-update response it stored. A response saved while the app was on 1.8, asking users to move to 1.9, stays on disk after they install 1.10. Offline, it can still say a required update is pending and block them, even though they are already past that version. A stored update that points at a version the app has already reached or passed should no longer apply, and it should be discarded.

As I read it, AppUpdateController.RetrieveAppUpdateInfo first asks the app_update endpoint. When that fails, it probably reads LastAppUpdateResponseFromApi.txt from local application data and trusts it as is. I still need to look at how, or whether, that path checks the stored app_version against the running VersionName. The awkward case is "1.9" against "1.10". A plain string comparison ranks 1.10 below 1.9, so a stale "required" entry would survive the upgrade. The comparison has to be numeric, component by component, and probably also use build_version when the app versions are equal.

I prefer to judge the stored response against the current version at the moment it is read, rather than clearing it on some upgrade event. The fallback is the only place the stale data does harm, and this covers every way the app version can change. If the running app is at or beyond the requested version, the result should say no update is available and the file should be deleted. Deleting it stops the entry from coming back on later offline starts. I need to handle versions with different numbers of components, and a stored version that cannot be parsed.

The test should pin the exact reported scenario. A required 1.9 update is stored, VersionName is set to 1.10, and the endpoint is a loopback port nobody listens on, so the fallback path actually runs. It then asserts UpdateAvailable is false and the file is gone. Because Xamarin.Essentials caches version info, it re-inits the platform after changing VersionName. In a finally block it restores the original version, re-inits again and calls InitializeAppUpdateBundle, so other tests see the usual setup.